The schema-creation method in GuvenlikDb names its SQLite command `op`, which says nothing about what the variable holds. Give it a clear, descriptive Turkish name in line with the surrounding code, so the table setup reads easily. The method's behaviour must not change.

The method opens a connection with Ac(), creates a command, sets its CommandText to the CREATE TABLE IF NOT EXISTS script for yetkili_cihazlar and the other tables, then runs ExecuteNonQuery. The command variable is called `op`. The name is unclear and does not fit the Turkish identifiers used elsewhere. Related files are getting the same treatment: names such as filtr, hdrRow and ws2 become descriptive Turkish words. I will call the command `komut`, the plain word for a command, and use it in both places: where CommandText is set and where ExecuteNonQuery is called.

This is only a rename. The SQL text, the comments about the non-unique fingerprint index and INTEGER times, and the using scope all stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed. An existing check that the schema still gets created, if there is one, covers it once it compiles.